Three things go wrong in the rectangular packer. A part marked "disable turn" still ends up rotated when another part of the same size is allowed to turn. Trying to move parts onto a remnant where none of them fit returns false but still leaves an extra leftover rest in the layout. A rest whose size equals the minimum business waste size is not counted as business waste. Rotation-locked parts must keep their orientation, a failed move must leave the layout's rests exactly as they were, and the minimum should count as "at least" this size.

In GroupParts the list is sorted and a new PartItemGroup starts only when the size changes. The group takes its DisableTurn from its first item, and the sort puts turnable parts first among equal sizes. So a fixed part of the same size as a turnable one joins a group that allows turning and can be rotated. One option is to make the group forbid turning if any member does, but that would block rotation for parts that allow it. I will instead start a new group whenever DisableTurn differs from the current group's setting, just as the code does for a size change. Each group then holds only items that share its turn setting. Equal sizes may now split into more groups. That is already possible with priorities, so the packing loop should handle it.

In the move-to-rest path, I build a single SheetItem from the remnant and call Pack. Pack adds leftover pieces to the owner layout's Rests for whatever stays free. When packedParts is 0 the method returns false, but the piece Pack added for the untouched rest stays, so the remnant now shows up twice. I will record Rests.Count before calling Pack and, when nothing is placed, remove everything past that index. This relies on Pack only appending to that layout's Rests during this call. That probably holds, since only one sheet item is passed, but I still need to check it. Rebuilding the rests from scratch would be heavier and could reorder them.

IsBusinessWaste uses strict greater-than. In guillotine mode it checks both width and height; otherwise it checks only width. I will switch both forms to greater-or-equal so a rest exactly at MinBusinessWasteSize qualifies. The rule for which dimensions are checked stays the same.

The tests should cover three cases. First, a turnable and a fixed 100×600 part on a 1000×500 sheet: the fixed one must not be placed, because it would only fit turned. Second, a move of a 450×450 part onto a narrower rest: it must return false and leave Rests equal to the earlier list. Third, a 420×500 part on a 500×500 sheet with a minimum of 80: the 80-wide rest must be marked BusinessWaste.